The shared scene-building helpers used by the enemy tests have very generic names: one makes a child object, one makes a trigger box, one sets up animation clips, one fetches the model's renderer. Every file of the partial scene class shares them. Those short names are easy to confuse with Unity types and with helpers other scene files want to define, and this gets in the way as more scenes are added, such as the one checking that the cleaner weapon leaves nearby enemies alone. I want distinct names for these helpers, with the built scenes exactly as they are now.

Today the static partial class Scenes has four small helpers that every enemy builder relies on. Part creates a GameObject with the given component types and parents it with SetParent(parent, false). Box calls Part with BoxCollider prepended to the type list, then marks the collider as a trigger and sets its center and size. Clips adds an Animation and reads "name" or "name/seconds" entries, and the first clip plays when the enemy wakes. Mesh returns the Renderer on the model's second child. That child is "mesh", created right after "bone" in Body. Nearly every line in the builders for DaiMeng, Mogu, CiWei, Rabbit, Pig, the ice dragon, XianRenZhang, ET and the enemy bullets goes through one of these.

The trouble is the names, not what the helpers do. Because Scenes is partial, all of its members share one scope across every file of the class. A name like Box, Part or Mesh can easily be wanted by some other scene file, or read as a Unity type, and Mesh in particular looks like UnityEngine.Mesh at a glance. If another file adds a member with one of these names, two things can happen. The code may fail to compile, or, with compatible overloads, a call may quietly bind to the wrong helper. The second is worse, because a trigger box built by the wrong overload would only show up as odd test behaviour.

I considered moving the helpers into a nested static class, or wrapping them in a separate namespace. Both would mean qualifying every call site and would add structure for four small helpers. Renaming them in place is the smallest change that removes the clash, and it keeps the builders readable. I'll use Sub for child objects, Trig for trigger boxes, Anim for the animation setup and Look for the renderer lookup. These are short enough that the dense builder lines stay on one line, and distinctive enough that I don't expect them to collide. Nothing else changes. Sub still prepends nothing, Trig still prepends BoxCollider and sets isTrigger, center and size, Anim still parses the same clip strings, and Look still reads GetChild(1).

The rename has to reach everything that calls these helpers. In this file that means Body, HealthUI, Emotes, Eff, Head, Touch, Eye, FarEye, every enemy builder and EnemyBullets. The player-side scene file also calls Part to create boxFirePoint under the cleaner weapon, and that call must become Sub as well, or the class won't compile. I should search the whole project for any other remaining uses of the old names, since any one left behind is a compile error.

Because the scenes must come out identical, I don't expect any existing test to change meaning. There is one place worth tidying while I'm in the enemy tests. The rabbit stomp test checks the bear's jump01 clip through a roundabout Assert.Equal on a ternary, and it reads more plainly as an Assert.True on IsPlaying("jump01").

The new test should pin down the behaviour that prompted the extra scene work. The player switches to the fourth weapon, the cleaner, through the weapon panel and holds the attack button. A rabbit and a pig are then spawned just in front, one slightly to each side. After a second of play, both should still have their ShadowCaster active and a localScale of exactly Vector3.one. That shows the cleaner in another bear's hands has not sucked either enemy up or shrunk it. The test builds both enemies through the renamed helpers, so it also confirms the Rabbit and Pig builders still produce working enemies.